Episode ownership in the menu should reflect what the store reports: its inventory, a purchase or a restore. Today a file in persistent data keeps skus counted as owned across runs, so a leftover or stale file can show episodes or the bundle as owned when the store does not report them. The Buy button and purchase flow should follow the store alone.

Right now IAPManager reads OwnedSkusPath in OnSingletonAwake and adds every line to _ownedSkus before PurchaseService is even initialized. The method that marks a sku owned rewrites the whole file each time it adds one. So the file outlives whatever the store says: a sku stays owned even if the store no longer reports it for this user. I could try to reconcile the file with the store's inventory once OnServiceInitialized runs. But that still trusts the file until the store answers, and it leaves two sources to keep in step. The simpler rule is that _ownedSkus holds only what the store has answered in this run. That means dropping the read, the write, kOwnedSkusFile and the path property, and updating the class summary to match.

Before I do that I need to check that OnServiceInitialized, or whatever handles the inventory, really marks the owned skus. Otherwise real owners would lose their episodes after a restart. The cost is that before the store answers, for example when offline at launch, owned episodes show as unowned. I accept that. Old files on devices are simply ignored. I should also check whether the System.IO using is still needed for loading the store list. The store test should seed OwnedSkus.txt with the bundle and episode2 skus before loading Scene_Menu. It should then assert that buying still goes through the gate and that only an approved purchase makes the episode owned. Any other test that relied on ownership surviving a reload needs a look.